In the online multiplayer lobby, what one player does does not reach the others. When a player enters a match, their lobby data, including the host's authorized status, is applied only on their own machine. When the server accepts a slot change, the clients are never told about it. Each peer ends up seeing a different lobby. Lobby data set by a client should reach the server. Accepted slot changes should be pushed to every client. This has to work both on a remote client and on a host that is client and server at once.

Right now `Online_NetPlayerLobby` calls `Cmd_setDataLobby(dlobby)` directly in both the server branch and the client branch of its setup. Likewise, after `ChangeRanura(indexRanuraDesde, indexRanuraHasta)` succeeds, it calls `Rpc_ChangeRanura(...)` directly. A plain method call just runs the body on the local peer and puts nothing on the wire. So a client's lobby data never gets to the server, and the server's slot decision never gets to the clients. The class already has one working remote path, `Cmd_SuggestChangeRanura`. It has a static id `kCmdCmd_SuggestChangeRanura`, a static `InvokeCmdCmd_SuggestChangeRanura` handler, and a `RegisterCommandDelegate` call in the static constructor. The two broken paths have none of that.

I'll follow the same shape for the two missing paths rather than invent a new messaging layer. Because the existing command uses this pattern, the dispatch tables are already set up for it. For each path I add a static id, a static invoke handler registered in the static constructor, and a public sender. The call sites switch to the senders, `CallCmd_setDataLobby` and `CallRpc_ChangeRanura`, and the method bodies stay the same.

The command sender has three branches. If `NetworkClient.active` is false, it logs an error. If `isServer` is true, the host calls `Cmd_setDataLobby` directly, which is correct because the host is already the server. Otherwise it builds a `NetworkWriter` with the (short)0 placeholder, message type (short)5, the packed id, our `netId` and the serialized `DataPlayerLobby`, and sends it with `SendCommandInternal` on channel 0. The RPC sender refuses to run unless `NetworkServer.active`. It writes message type (short)2, the id, the `netId`, and then `indexRanuraDesde` and `indexRanuraHasta` in that order, and sends with `SendRPCInternal`. On the receiving side, the command handler checks that the server is active before it casts and calls. The RPC handler checks that the client is active, then reads two `Int32`s in the same order they were written. If the read order drifted from the write order, source and destination would silently swap, so I keep the two in step.

The ids I register are -1926703834 for the command and -1394092250 for the RPC. Both differ from -253042275, and every peer runs the same static constructor, so the tables match. `NetworkCRC.RegisterBehaviour("Online_NetPlayerLobby", 0)` stays as it is. The data serialization relies on `Unity.GeneratedNetworkCode._ReadDataPlayerLobby_None` and `_WriteDataPlayerLobby_None`. I still need to check that those helpers exist and cover every field of `DataPlayerLobby`, especially `user_authorized`. Any field they leave out would arrive as its default value.

Other things need a look too. I should confirm that `Cmd_setDataLobby` and `Rpc_ChangeRanura` are reachable from the static handlers and keep the signatures the handlers cast to. I should also check whether any other code calls either method directly, because such a call would have the same local-only problem. The host branch also sets `isPlayerServer` and reads `dataMapConfig` after the send, and that order stays as it was.

A test should cover a dedicated client and a host. On the client, `CallCmd_setDataLobby` should run `Cmd_setDataLobby` on the server with the same `DataPlayerLobby` values. On the host, it should run it locally exactly once. After the server accepts a slot change, every client should run `Rpc_ChangeRanura` with the original from and to indices, not swapped. Calling the RPC sender on a client, or the command sender without an active client, should only log an error and send nothing.